The booster machine purchase data item keeps references to the machine's token, advert and gem buttons, but it should only describe a press: how it is paid, the machine's images and the press triggers. The item should stop carrying UI button references so the press data stays independent of button widgets.

Right now CraftableBoosterDataItem exposes TokenButton, AdButton and GemButton. The constructor copies them from a_tokenButton, a_adButton and a_gemButton next to ButtonType, UnlockedIcon, BoosterImages and PressTriggers. The class summary also says the item holds the machine's buttons. I suspect nothing that consumes the item reads those three properties, and the owning machine probably has its buttons already. I still need to search for readers before deleting them. I could leave them and mark them obsolete, but that keeps the dependency and the misleading summary. Removing them outright is cleaner. UnityEngine.UI is still needed for Image, so that using stays.

The summary needs rewording so it lists only payment type, images and trigger hashes. I also need to decide whether the constructor still needs the button parameters. If they are dropped, every place that builds the item must be updated. Other files are changing anyway, so those call sites probably get adjusted too. A test should build an item and confirm that ButtonType, UnlockedIcon, BoosterImages and PressTriggers keep their values, in token, advert, gem trigger order. Beyond that, the project should compile with no remaining references to the removed properties.